The main window only lets me pick a device from the list and run the few jobs it already has, such as zipping the logs. Everything else the core and devices can do, I cannot reach from the window. I want controls to stop discovery, resend all of a device's parameters, update its firmware from the server, check for a newer program version, set the amplifier configuration, and run the speaker QC and production tests. I also want to bypass or reset a processing block per channel, change the device's address, and view the events and debug log. Without these, testing and service need other tools.

When a row in device_list is selected, OnSelectDevice makes that row's device the current one in nucore, and nothing more. The jobs region has handlers like OnCreateLogZip that forward to nucore. The window has no way to drive the per-device state machines, the live block edits, the address change, or the log viewers. Those are already in nucore and on the device. The missing part is the window wiring.

My plan is to keep each new handler as thin as the existing ones and forward to what already exists. Resending parameters and the online firmware update both need a live connection, so I route them through nucore.ConnectAndThen with ConnectAndThenEnum.SendParams and UpdateFW_Online. I do not open a connection myself. Stop discovery and the software check go straight to nucore. For the amplifier configuration, I build the matrix with InitSOLNEREXAmpliModel from the device's solnerex_model and pass it to StateMachine_SetAmpliConfig_Init. The production test takes the ManTestType picked in a combo. The constructor fills that combo with LED, Finalize, Update and Standby and selects the first entry. The test also takes a ManProdTest_FileInfo whose path_fw is the device's CurrFWPath only when that file exists. Otherwise it is empty, so the update test never points at a missing file.

Block edits need a block picker that follows the selected device. I could bind a collection, but the list changes only on device selection. So OnSelectDevice clears the block combo, adds each block_list entry's my_tab, and selects the first one, or none when the list is empty. The combo index then matches block_list. SelectedBlock still bounds-checks the index against the list before using it. The null-row case gets an early return. A Channel property parses the channel text box and returns -1 when the text is not a number. That -1 means all channels, and both SetBypass and SetDefaultParams get it as the channel. The bypass toggle reads the current state with GetBypass, and it can't be asked about channel -1, so I read it with Math.Max(Channel, 0). With "all", the toggle therefore follows channel 0's state.

For the address, I parse the text with IPAddress.TryParse. On success I send its bytes with the DHCP checkbox through DevMsg_SendNewAddress_Req. On failure I report "Not an address: " plus the text in the status line and send nothing. The events view and the debug log both go into one log_view content host. The debug log only shows when nucore.admin reports the admin key as loaded. Otherwise the status line says so.

The XAML still has to declare the controls these names refer to: test_type, block, channel, address, dhcp and log_view, plus buttons wired to the new handlers. I also add using System.IO for File.Exists. Most handlers use Selected without checking it, so I need to look at how Selected behaves when no device is picked. The buttons probably must stay disabled until a device is selected.

A test should pin down several things. Selecting a device fills the block combo in block_list order, and an empty list leaves nothing selected. Non-numeric channel text gives -1. A bad address only produces the status message. The production test gets an empty firmware path when CurrFWPath doesn't exist. Bypassing with "all" flips every channel based on channel 0's state. Without the admin key, the debug log does not replace the log view.